The mission-reward test in the rules tests builds its own `pop_mission` and list item out of fresh GameObjects and calls `OnClick_GetReward` directly. It never opens the real field mission popup a returning player sees, and it never checks that an undone mission pays nothing. Missions should be tested the way a player reaches them: a mission pays its soul reward once when done and nothing when not.

Right now `ACompletedMissionPaysItsRewardOnce` resets the engine and clears `DEF.gMission[2]`. It then makes a bare `pop_mission` and a `scroll_item_field_mission`, calls `item.Init(popup, mission)` by hand, and forces completion with `DEF_MISSION.MissionComplete`. After that it checks that `DEF.Soul` goes up by `getMissionReward` exactly once. This skips how the popup fills its rows, so it can pass even when the real list wires items to the wrong missions. It also never covers the undone case. I would rather not patch that fixture in place. I am moving mission coverage into its own test class that drives the game through the `Play` helpers: load a returning save with a `gMission` array marking mission 2 done, open `pop_mission` on the field, then tap rows by their cloned names. One tapped row is expected to pay nothing while its mission is undone. Tapping mission 2's row twice should pay once and set `getMissionFinish(2)`.

With the test gone, this class's summary no longer mentions missions. The summary should keep listing only label shortening, monster growth and the father-emblem bag. The stage-growth and emblem tests stay as they are. The new class also covers the event shop's daily stage mission. It should pin down that the reward pays once, stays unpaid a moment after the first claim, and never throws.